Nothing in the online tests checks buying a locked special while in a ranked match. We need coverage that the purchase takes the coins on the server, unlocks the item, and shows its quantity. Afterwards, clicking a different special must not bring up a buy button.

The online tests cover logging in, matches and result reporting, but nothing drives the store in a room. I want a test that creates ana on the test server with 30 coins and logs in. It then enters a ranked match with peer bob accepted and opens the Specials screen through RoomManager. There, lock7 should be locked, and clicking it should print the price 20.

After StoreManager Buy and a wait, the test asserts these things. The server's coin count is 10. lock7's StoreLock is no longer locked. Special 7's quantity is 1, and "text quantityText: 1" was printed. Finally, pressing lock1 must leave no buyButton behind, which checks the next selection doesn't reuse stale store UI.

The assertions go through the session's printed text lines rather than poking internals only, because that transcript is what the harness records. I'll keep this test self-contained instead of reusing LoggedIn(), since it needs a custom coin balance before login.